When a chest is emptied and removed, it disappears on the host but stays for the other players. The chest's add commands also store whatever item name, amount or slot number a client sends. The chest should vanish for everyone, and only meaningful entries should be kept.

The chest's removal method calls Destroy on its own gameObject and then NetworkServer.Spawn on that same object. Spawn is the opposite of what is wanted, so the netId probably stays registered and clients keep their copy. I'll switch that call to NetworkServer.UnSpawn and keep the rest of the method as it is. Destroy in Unity probably only takes effect at the end of the frame, so the object should still be there when UnSpawn runs. The body test that ctrl-clicks the last stone out of a chest should capture chest.netId first. It should then assert that NetworkServer.spawned no longer holds that id, alongside the existing checks that the chest is gone and the ten stones reached the big inventory.

The three requiresAuthority = false commands append anything a client sends. I'll have each one return early on bad input. An item name must be a key in ScriptableDictionnary.Instance.itemDictionnary. An amount must be at least 1. A slot ID must be from 0 up to, but not including, inventorySystem.InventorySize. Because the name, amount and slot lists are filled by separate commands, a rejected value in one could leave them out of step. I still need to check how they are read back.